On the histopathology result entry page, the Pathologist and Doctor boxes have no lookup behind them. A user typing part of a name should be offered the matching lab technicians or doctors, so that the right code is saved with the result and not only free text.

The page's code-behind has handlers for saving and printing but nothing the browser can call to look names up. The Pathologist and Doctor inputs need a server method that takes the typed text and returns matches. The matches are lab technicians for the Pathologist box and doctors for the Doctor box. Each match needs its code as well as its name, so the hidden fields carry a code that the save can store in lt_code and hpc_fcheckdocode. I'll add two shared WebMethods, since page methods are the lightest way to serve such a lookup from this page. They call new LabResultBLL queries that match the text case-insensitively and order by name.

Both methods return the same shape, so one private helper turns the DataTable into an array of objects with code and name. It takes the first and second columns by position, because the two queries use different column names. When nothing matches, the result should be an empty array rather than an error. Tests should post JSON to each method and check the exact payload. That covers a partial match in a different case, ordering by name, and the no-match case. The save path should then persist the chosen codes.